Stepping past the last step of the 0/1 knapsack walkthrough with Next fails, when it should answer with an empty result the way Previous does before the first step. Afterwards, Previous should still bring back the step before. The page should not break when the user clicks one step too far.

In the step handler, the branch that reads MyCurrentId > iArraySize * iMaxWeight indexes sZeroOneFinalSolution at MyCurrentId minus the matrix size, minus one. Nothing caps that index at the top. Once the final-solution steps run out, one more Next produces an index equal to sZeroOneFinalSolution.Length and probably throws an out-of-range exception. I will add an upper-bound check to that same condition, so the offset must be at most sZeroOneFinalSolution.Length. The overrun then falls through to whatever the method returns when no branch matches. I expect that to be the empty string that Previous returns before the first step, but I still need to confirm it. I prefer guarding the condition over clamping the index because clamping would repeat the last step and would not match the empty result at the start.

The test steps to "Remaining profit is 0" and then asks for one more Next, expecting "". It then steps back with -1 and expects "Remaining profit is 100". That pins down both the empty answer and that the step counter is still consistent for moving back.